The configuration helpers quietly tolerate malformed input: a replacement config with no Source is skipped instead of reported, and null type names get special handling. Configurations are expected to be complete, so these guards only hide mistakes. I want the helpers to assume valid input and drop the defensive layer.

Today ParseType throws ArgumentNullException before splitting a null fullName on '+', and FindMatch filters out any MemberReferenceReplacementConfig whose Source is null before calling Source.Matches(spec). That filter means a config that forgot its Source is ignored without any signal. I'm taking out both guards so the helpers work on the input as given. A null name will now fail at fullName.Split, and a sourceless config will fail at config.Source.Matches, so the mistake surfaces where it happens. This is part of a wider cleanup. NamespaceChangeMixin loses its empty-list fallback and its Source null check. IsSimpleNameReplacement loses its null DeclaringType branches. Removals becomes a plain auto-property.

Narrowing FindMatch with an extra Where would keep the silent skip, so I'm not doing that. Well-formed type names should parse exactly as before, and a test should pin that down. For FindMatch, a test should show that a list holding a config without Source no longer skips past it to a later match.